The stack map frames that the analyzer builds keep too little type information about references. Every reference that is loaded from a local, read from a reference array, created as a new array or passed through a checkcast ends up as plain java/lang/Object. A String constant is also tagged with the wrong category. When a method uses such a value as its real class, for example by calling a String method on it, returning it or indexing it as an int array, the JVM verifier rejects the class. The frames need to carry the actual types so that the written classes verify and run.

In the opcode frame spec table, ALOAD, ALOAD_0 to ALOAD_3, AALOAD, NEWARRAY, ANEWARRAY and CHECKCAST are all fixed entries whose push uses GenericStackEntry.ObjectInstance. The table is static, so it cannot see which local slot is read, which array sits on the stack or which class the operand names. Whatever the local or array really held, the value that comes back is java/lang/Object. A later invokevirtual on java/lang/String, an areturn from a method declared to return String, or an iaload on something the frame calls Object all fail verification. ASTORE has the matching gap on the store side: its pops are untyped, so the local it writes is always recorded as ObjectInstance.

Adding more fixed DataUnit kinds would not help, because the right type depends on the operand or on the current frame. Patching entries after the generic step would split one opcode's effect across two places. Instead I mark these opcodes ArgumentDependent, which hands them to the analyzer's per-instruction handling. I need to check that the analyzer has a case for each one, and each case must keep the old depth effect. ALOAD pushes one entry. AALOAD pops two and pushes one. NEWARRAY, ANEWARRAY and CHECKCAST each pop one and push one.

The analyzer-side work follows from that:
- ALOAD pushes the type currently in the slot.
- AALOAD pops the index and the array, then pushes the array's descriptor with one dimension removed.
- NEWARRAY maps its primitive type operand to the matching one-dimensional array descriptor.
- ANEWARRAY wraps its class operand in one more dimension. An operand that is already an array class has to come out as a deeper array, not a wrapped L-type.
- CHECKCAST pushes the operand class.
- ASTORE keeps the ObjectInstance unit only as a marker that the store is a reference, and the slot takes the type of the popped entry. I'll rewrite that comment to say so.

Precise types also expose other bugs. DetermineCategory only looks at the type code, so "[I" would come out as an int category. Any array has to be treated as an object reference. StringInstance sets UninitializedThis on a String constant, which is simply wrong once that entry is no longer overwritten, so it should be a plain object entry.

Edge cases:
- AALOAD on an entry that is null or not an array has no component type. Falling back to Object is probably the sensible choice.
- Once locals carry real classes, two branches can reach one label with different classes in the same slot. The frame at the target must hold a type both agree on, or drop the slot, not just copy the first branch.
- Exception handlers need the locals that hold across their protected range.
- A slot whose last use is passed again by a backward branch must stay live until that branch.
That work lands in StackMapFrameAnalyzer and goes beyond this table.

Tests should compile small Java methods and strip their frames. They should then regenerate the frames with the analyzer, both directly and through AutoAllocate, write the class without automatic frames and run it under java, so the real verifier checks the result. The cases to pin down are:
- a String returned from a conditional,
- locals stored out of slot order across a loop,
- a join where one branch holds a String and the other an Integer,
- an int array kept in a local across a loop and then read for its length,
- a try/catch whose handler reuses a slot that held an int.